On Android, pressing the system back button on the game-over screen or the shop screen does nothing, so the player cannot leave the app from there. The back button should bring up the same quit confirmation on those screens, so that confirming quits the game. The start screen should no longer handle back this way.

The scene builder in Scenes creates a "BackListener" object with a BackListener component only in the start scene, beside StartController and the Title label. The game-over scene (GameOverController, GameOverListener, SJAdManager) and the shop scene (ShopController, SJAdManager, IAPManager) never get one. A back press there therefore has nothing listening for it. The task also asks that the start scene stop handling back, so I take the listener out of the start scene rather than keep it there as well. I then add the same Obj("BackListener").AddComponent<BackListener>() line to the game-over and shop scene builders, next to the other manager objects. That matches how SJAdManager is already created once per scene. It is simpler than making one listener survive scene loads and keeps each scene self-contained.

The shop test should pin down the path that matters: open the shop, click BackButton to return to GameOverScene, send "back", answer the quit popup with "popup Ok", and assert that play.Quit is true. I also want to check whether any start-scene test expects a back press to do something, since that behaviour goes away. A shop-scene back test would be a good addition too.